Subscribing to the API key collections forces every caller to pass an empty filter and ask explicitly for the items already present. Forgetting that flag silently drops keys that existed before subscribing. A plain connect call should always deliver the current contents first, then later changes.

In UIAlgoRepresentationSource, both the AllApiKeys and LoadedApiKeys subscriptions call Connect with a null first argument and returnInitialUpdate set to true. The handlers depend on that initial replay. For AllApiKeys, cached algos get their key attached when the key arrives as an Add change. For LoadedApiKeys, matching algos are re-pushed under the same Guid so their rows refresh. The null and the flag are noise here, and a caller who leaves out the flag gets a subscription that misses keys already loaded.

I am making replay of existing items the default behaviour of Connect elsewhere, so these call sites reduce to a bare Connect(). The existing comment about returnInitialUpdate still describes the behaviour the handlers rely on. I still need to check every other Connect caller, since any caller that relied on not receiving the initial state will now get it. A test should confirm that a key added before subscribing still arrives as an Add and gets attached to the matching cached algos.